A turret kill assist should count toward the player's skill point exactly as a turret kill does. Today the assist handling keeps its own copy of the counter-and-reward rules, which can drift from the kill path, so assists and kills may reward differently.

Today OnKillAssist in SimpleUnitTurret re-implements the reward. For playerId 0, when the CommonTurretGetSkillPoint talent is above zero and unitKilled is not null, it subtracts the killed unit's buildPoint from skillPoinGetCounter. Once the counter reaches zero and a battle exists, it re-rolls the counter with Random.Range(3, 6), adds one to player0Building.skillPoint and pops the "ItemSkillPoint" text. That is a second copy of the kill rule. Any change to how kills reward skill points would silently skip assists.

I want the assist to call OnKillEnemy(unitKilled) whenever VS2BattleMain.instance is non-null, so there is one rule for both. That means dropping the playerId, talent and null checks from this method. I still need to confirm that OnKillEnemy does these checks itself, or enemy turrets and a null unitKilled could behave differently than before. A test should pin down that an assist by a player-0 turret with the talent changes the counter and skill point the same way a kill does. It should also check that nothing happens when no battle is running. For such tests, moving the new-guest login helper onto GameFixture lets every test class start from a fresh guest.